The doc comments on the sandbox journal janitor's dependency bag are full of references to an external spec: a runtime guide file name, appendix numbers such as G-1, G-3, G-5 step 5, G-15 and G-16, and section tags like v2.1 S9.4. A reader of the code cannot follow these, and they go stale whenever the spec is renumbered. The comments should say what each dependency is and why it exists, in words that stand on their own. The same tidy-up is happening across the other local-client files. Behaviour must not change.

The class summary for the janitor's dependencies opens by pointing at the runtime guide's appendix G-16 and "v2.1 S9.4". Almost every field comment carries a similar tag. Usable cites S9.4, KernelInstalled and Config cite "G-5 step 5", Run cites G-15 and the G-1 ISandboxRun contract, Reap cites G-5 step 5, AcquireLock cites G-1 and S9.4, InUse cites appendix G-3, and Busy cites S9.4. The meaning of each comment already sits in its prose: the gated loop being usable, the main-flow gate, the arming seam, a null lock meaning the driver skips, and skip-never-queue. So the tags add only a lookup step into a document the code reader may not have.

I will strip the tags and keep every sentence's meaning. Where a tag served as the noun, I need a short plain phrase instead. "G-15 sandbox_run wrapper" becomes "the sandbox_run wrapper". "G-5 step 5 main-flow gate" becomes "the main-flow gate". "S9.4 gates recovery…" gets reworded so recovery is still described as gated on the loop being usable. I keep ISandboxRun by name because it is a real contract identifier, not a section number. I could rewrite the comments more freely, but rewording beyond removing the tags risks drifting from intent. The rest of the summary, covering SIDECAR-LOCAL, rolled-back kernels and journals reconciled through the sandbox, stays as it is.

Only comments change here, so there is nothing behavioural to test; a build is enough. The sibling files get the same treatment in this pass. In the account queries, G-14 and S5.7 come out. In the profile runner, G-15, FR1.x and §9.2 come out. The DACL header loses its F15 tag. A search for leftover "G-", "S9.", "§" and "appendix" patterns in the namespace is worth doing afterwards.